In GetTokenRefresh, the local that records whether the engine is "Apilo" or "ERPBOX" is called num. Nothing about it says what it holds, so the return logic is hard to follow. It should get a descriptive name, and what the method returns for each engine name must not change.

Right now GetTokenRefresh sets an int num to 1 when engine is exactly "Apilo" or "ERPBOX" and to 0 otherwise. It returns false only when engine is not "Shopify" and num is 0. So "Shopify", "Apilo" and "ERPBOX" give true. Every other string gives false, including null and names that differ only in case. The name num says nothing about that meaning. The comment above it has to explain what the variable is for. I'm renaming it to apiloOrErpbox and updating that comment to match. Other methods in this namespace are getting the same kind of cleanup, where a generic flag becomes wyslano.

I'm keeping this as a pure rename. Turning the nested ternary into a bool would be simpler, but it changes the expression, and that can wait for a separate step. Comparisons stay exact and case-sensitive, and null still returns false. A test should check true for "Shopify", "Apilo" and "ERPBOX". It should check false for null, an empty string, "apilo" and an unrelated name.